The mute "on" value, 65535, is hard-coded as a bare number in several places in the controller wizard, both where a mute state is turned into a controller value and where it is read back. These places should share one named definition, so that writing and reading mute can never fall out of step and the meaning is clear.

In this file, a helper turns bMuteState into an int that is 65535 when muted and 0 otherwise. The mute-state reader returns true only when getEmulationControllerValue(cn) equals exactly 65535, and a controller number of 0 or less reads as not muted. The preset-related code elsewhere does the same pair of conversions with its own copy of 65535 and compares the value from ctrlNet.getControllerValue. Nothing enforces that the writer and the reader agree except the number being typed the same each time. I want to move the literal onto ControlNetCom as CN_TRUE, because ControlNetCom is the shared ControlNet class and the value belongs to that protocol rather than to any one page.

The behaviour must not change. The "on" value stays 65535 and the off value stays the literal 0. The exact-equality test stays, so values other than 65535 still read as unmuted. The other site also renames bt to recallIndex, which is only for clarity. If ControlNetCom does not already define the constant, it has to be added there, and other hard-coded 65535 values in the project probably still need a look. A test should show that a set-then-read round trip keeps the muted state, and that a value such as 65534 reads as unmuted.